The scene explorer's Object Groups tree has no working context-menu commands. Right-clicking a group should let me select its objects (replace, include, exclude, toggle), collapse or expand all nodes, and add or remove the selected objects. Clearing the scene should empty the groups, and groups should come back when a scene is loaded. Today none of this does anything.

The Object Groups work goes into a new partial of SceneExplorerControlDerived. That partial needs geometry helpers that already exist in this file. ObjectWorldPoints collects the world positions of an object's mesh vertices, or its origin when it has no meshes. GetBounds gives the min and max of a set of points along the axes of an orientation frame, and returns false when there are none. Both are private static to their nested class, so code outside it cannot reach them. Copying them would let two versions drift apart.

The smallest fix is to widen both to internal. Their signatures and behaviour stay the same. Nothing outside the assembly gains access. The other pieces go elsewhere: the clear-scene path calls ClearObjectGroups, and both load paths call ListObjectGroups. Tests should check select replace and toggle on a group, collapse and expand, add and remove members, and that a saved scene keeps its groups.